Lifecycle hooks on models and mediators go by many different names: LoadData, RegisterCallbacks, PreRegister, OnRegistered, RegisterMediator and others. Even teardown is sometimes called "RegisterCallbacks". Every class should use one registration hook and one removal hook, so lifecycle code is easy to find and hard to misread.

In this model, LoadData first calls the base, then loads every entry from RepresentationManager.Definitions.ResourceDatabase, then primes settings by calling HandleSettingsUpdateCallback with Setting.ContactId. RegisterCallbacks does the opposite of its name: it removes HandleSettingsUpdateCallback from SettingManager and then calls the base. The same kind of split shows up across the project's mediators, each with its own spelling of "registered" and "removed". I want this class renamed to the shared OnRegister and OnRemove pair and its bodies left as they are. Setup keeps calling the base first, and teardown removes the settings callback before calling the base. UpdateData stays as it is.

These are overrides, so the base class probably has to declare the new virtual names in the same step, and every subclass has to move with it. Otherwise the compiler rejects the override, or an old hook quietly stops being called. The matching callback subscription is probably in the part of the registration hook I'm not touching, so I'll check that it still pairs with the removal. A test should confirm that registering loads the resources and applies the contact setting. It should also confirm that after removal, a settings update no longer reaches this model.